In the simulated server manager tests, each test repeats the same steps. It sets the simulation system property, finds a free loopback port by opening and closing a listener, and starts a ServerManagerLauncher on that port. Two tests carry this identical block. I want the setup in one place, so that further tests against the simulated server manager can reuse it and any fix to how it starts only needs making once.

Right now SimulatedServerManagerAuthenticatesStartsAndStopsServers and PasswordWithAmpersandAuthenticatesAtTheSimulatedServerManager each set CATJWS_SIMULATION_SERVER to "true". Each then opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and calls start(port) on a new ServerManagerLauncher. After that, both need the port (to build RemoteHost) and the launcher (to stop it in the try/finally). So I'll pull the block into a static helper that returns the launcher and hands the port back through an out parameter. A small struct or tuple would also work, but out keeps each call site to two short lines and leaves the existing try blocks untouched.

The behaviour must not change. That means the property is still set before the launcher starts, the listener is still stopped before start(port) so the port is free, and the port the caller gets is the same one the launcher was started on. The helper should not stop the launcher itself, because each test's own cleanup still owns that. There is still a small window between releasing the port and the launcher binding it, and that is the same as today. The two existing tests act as the check. They should still authenticate, including the password with an ampersand, against the helper-started server. Other test classes probably carry similar setup and could get the same treatment separately.